Player IDs come back from the server as 64-bit values, but the player object probably keeps its own ID in a narrower type. Every callback then casts it up to long. Player IDs should be held as 64-bit values end to end, with no conversions between the player model and the callbacks.

In this registration path the callback takes a status code, the player, the player's current ID and the resulting ID. On communication failure and on a non-success server result, the code passes (long) player.playerID for both IDs. On success it reads the new ID with response.GetNextParameter<long>() and passes it alongside the cast current ID. The casts suggest playerID is narrower than the long the server hands back. That mismatch could truncate large IDs wherever they are assigned back to the player.

I am widening playerID on the player type to long rather than keeping the casts or narrowing the server value. Once it is long, these five casts are redundant, so I drop them. Other files that read, write or serialize playerID as an int still need a look. A test should check that an ID above the 32-bit range survives the round trip through the player object unchanged.